Changing an int value, string value, troop info, troop-in-production or trained-troop record has no send-changed-message handler in this class, so the record-change path has nothing to call for them. These records reach the server inside other records or a barracks/camps snapshot. Changing them should quietly send nothing of their own.

This class builds one outgoing message per record type through methods named OnSendChangedMessage_ plus the record type, and the caller probably picks the method by that name. RecordIntValue, RecordStringValue, RecordTroopInfo, RecordTroopProducing and RecordTroopProduced have no such method yet, although they change at runtime. Int and string values travel inside other records, and troop info inside the troop records. Troops in production and trained troops go to the server as one snapshot of all barracks and camps built by CreateAndFillFinishTrainMessage. So each needs a handler that returns null and sends nothing.

The nearby RecordTroopTechnology handler logs "should never goes here". I will not copy that, because these changes are expected and would flood the log. I will return null without logging, with a short comment explaining why. I still need to check that every caller accepts a null message and skips it. A test should change each of the five record types and check that no message is queued and no error is logged. It should also check that finishing training still sends the snapshot.